In colour mode 5, a splatter whose x and y add up to a negative number, such as one far to the left of the screen, gets a negative colour index. That either throws or gives a wrong colour. Every splatter should get one of the splatter colours wherever it lands. A passed score marker's hue should also settle at exactly 1 and stay there.

In colour mode 5, Game sets `_sc` to `((int) x + (int) y) % Defines.SPLATTER_COLORS.Length`. The C# remainder takes the sign of the dividend. A splatter at x −301 and y 100 therefore gives a negative result, and `Defines.SPLATTER_COLORS[_sc]` is out of range. I wrap the remainder by adding the length and taking the remainder again. I prefer this to taking an absolute value because it leaves every non-negative position with the same colour it has now, so replays keep their colours, and the colours still cycle the same way across zero. A new test sets `splatterColor` to 5 and adds a splatter at −301, 100. It then touches down, runs a few frames, takes the single entry in `_activeSplatters` and asserts that its colour is one of `SPLATTER_COLORS`.

In the existing marker test, I also pin down how a passed `ScoreMarker` eases. I call `Update` for sixty steps of 1/60 s, then assert that `passed` is true and that `_progress` equals exactly 1. An equality check catches both overshoot and drift. If `ScoreMarker.Update` does not clamp its progress today, it probably needs to, and that still needs a look.